Disposing the event provider for the TcEventView COM events currently does nothing except suppress finalization. Any handlers still attached stay advised on the connection point, and the connection point itself is never released. The COM object keeps calling into sinks the caller has discarded, and references leak. Dispose should detach any remaining sinks and free the connection point.

Today `_ITcEventViewEvents_EventProvider.Dispose` only calls `GC.SuppressFinalize`. The provider looks up `m_ConnectionPoint` on the first add and gives each handler its own sink with its own Advise cookie. It releases the connection point only when the last sink of any event type is removed. So if the owner disposes while handlers are still attached, every sink in `m_aEventSinkHelpers` stays advised and the COM reference is held. I will make Dispose take the same `lock (this)` the add/remove paths presumably use. When `m_ConnectionPoint` is non-null, it unadvises each helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields. That mirrors what the last remove does rather than adding a separate teardown path. I also update the class summary to say so.

The null check makes a second Dispose, or a Dispose with nothing ever added, a no-op. After Dispose, a later add probably goes back through the lazy lookup, and that still needs a check. A test should attach handlers and dispose. It should then check that Unadvise was called once per cookie, that the connection point was released, and that a repeated Dispose does not throw.